The store's item strip is moved by three separate code paths: the snap to a fixed position and the left and right arrow presses. Each one repeats the same "stop the running move, then start a new one" steps. Only one move should ever drive the anchors, and any future move path must not be able to forget to stop the old one. Behaviour should stay exactly as it is.

Right now the method that computes `xPosition` and the left and right arrow handlers each check `moveCoroutine`, call `StopCoroutine` on it if it is set, and then assign `moveCoroutine = StartCoroutine(MoveToFixedPosition(...))`. The snap path uses a time of 1 and the arrow paths use 2. The logic is correct today, but it is copied three times. If a fourth path starts a move without the stop, two coroutines would fight over the anchor. I'll pull the stop-and-start into one private helper that takes the anchor, the target position and the time, and route all three call sites through it. A general "start move" wrapper that ignores the stored handle would not do the job, because the point is that the `moveCoroutine` field is only ever written in one place. The arrow handlers keep their other effects: hiding `_btnLeft` at 0 or `_btnRight` at `lim`, and setting `touchEnabled = false` after the branch even when the press was ignored.

Nothing else needs changing. The durations 1 and 2 must be passed through unchanged. A test should check that pressing an arrow while a snap move is running leaves exactly one move active and that it ends at the new target. It should also check that repeated arrow presses keep replacing the running move instead of stacking new ones.